When the labels in the AR view slide to a new layout, the end position and scale have to be written back into each label's transform, or the labels fall back once the storyboard stops holding them. Today that write-back assumes every end value has been set beforehand. If the slide completes before that has happened, the casts fail on null. The slide should always finish with the label holding its new position, and it should never throw.

Right now AnimateToNewLayout points the four Slide animations (scaleX, scaleY, translateX, translateY) at the label's CompositeTransform and fills in their To values from the new transform. SlideCompleted then copies those values back by casting each nullable To to double. The doc comment admits the weakness: if any To is still null, the casts fail. A completion before the first layout pass is enough to trigger it, and so is a path that skips the To assignments.

Guarding each cast would only hide the problem. Instead I want the four animations to hold their target in a single key frame. A key frame's Value is a plain double, so there is always something to read back. At worst that is whatever the markup declares, never null. AnimateToNewLayout writes the new transform values into KeyFrames[0].Value, and SlideCompleted reads the same four values back, so setter and reader cannot drift apart. I will rewrite the doc comment to say the end values come from the key frames. This means the markup has to declare these four as key-frame animations with at least one frame each, or indexing frame zero fails. That needs checking alongside this change. SlideCompleted also has to be hooked to Slide.Completed, which belongs in the control's constructor.

A test should let a slide run to completion and then check that the label's CompositeTransform holds the new ScaleX, ScaleY, TranslateX and TranslateY. Running SlideCompleted before any layout pass should not throw.